The Hostinger deploy service has a method named as if it runs a full deployment, but all it does is the upload step. Callers like the UI's "Upload" command and the tests read misleadingly next to the real full-workflow method. Rename it so the name matches its behavior.

Today `HostingerWebsiteDeployService.RunFullDeploy` is just `RunStep(Upload)`. It sits next to `RunSync` and `RunFullWorkflow`, and the last of those is the one that actually chains several steps. Calling the upload-only method "FullDeploy" invites confusion with `RunFullWorkflow`. The view model already labels it "Upload" when it wires it into `HostingerDeployAsync`. I'll rename it `RunUpload` so it follows the `RunSync` pattern. I'm not adding an alias or keeping the old name with an obsolete marker, because the callers probably all live inside this project and can be updated directly.

Behavior stays exactly the same, so no logic changes. The references to update are the view model command, the deploy test that checks the upload overwrites css/site.css, and the test that runs ApplySetup, RunCompare and the upload in sequence. After renaming I still need to search the project for any other `RunFullDeploy` references, including docs or comments. The existing tests keep pinning down the behavior: the call succeeds and the server file ends up with the local content.